The output window's code reaches its menu items, separators, buttons, splitter and page tree through call-style accessors such as get_CloseMenuItem(), GetMenuItem03() and get_PageTree(). Elsewhere it uses the controls' own names, so the form mixes two styles for the same objects. This makes the partial class hard to read, search and maintain. I want these references to use the controls' plain property names consistently across the form's files. Nothing the user sees should change: menu text, visibility, check marks and click handling must behave exactly as they do now.

In this part of the form, the mode setup, the recent-files opening handler, the menu click dispatcher, the clear routine and the check-state refresh all reach their controls through small accessor calls: get_OutputMenuItem(), get_CloseMenuItem(), GetSeparator04(), GetMenuItem18(), get_InfoButton() and so on. The naming is unclear and inconsistent. Some accessors use a get_ prefix, some a Get prefix, and some are bare names with parentheses. The same objects exist as named members of the form, so each call adds indirection and makes text searches for a control miss half its uses.

The fix is to reference the members directly: MenuItemEight, MenuItem03, Separator04, CloseMenuItem, OutputMenuItem, MenuItem18, MenuItem02, MenuItem05, MenuItem04, MenuItem17, menuItem19, PageTree, PrintAllMenuItem, SettingsMenuItem, InfoButton, BrowseButton and NewButton. VB is case-insensitive, so menuItem19 resolves to the same member whatever its declared casing. Before I rely on the swap, I need to check that each accessor only returns its backing control and has no side effects such as lazy creation or state changes. Otherwise direct access would change behaviour. I think they are plain getters, but that still needs a look.

I'm doing this as a mechanical, reference-by-reference rename and not by removing the accessor definitions and fixing whatever breaks. The form is split across several partial files, and the same cleanup goes through the DPI image resizing of the toolbar buttons, the tree-pane and find-panel toggles, the zoom-button hover handlers and the expand/collapse menu cases. Changing call sites first keeps each file compiling on its own. Deleting the accessors can wait until nothing calls them. A few calls stay as they are in this pass: GetMenuItem01(), FavoritesItem(), OpenRecentItem(), PrintItem(), PasteItem() and GetMenuItemTwo2(). I need to confirm what each of these returns before touching them, so the accessors themselves can't be removed yet.

Several things must not drift. The click dispatcher tells items apart only by Name in a Select Case, so every branch has to compare against the same control it did before. A mismatched member would silently send a click to the wrong action or to none. The LegendFontSize assignment to MenuItem18.Checked relies on Option Strict Off coercion, as the comment says, and it keeps that meaning. The toggle arithmetic and its note about a stored 2 are not part of this change. The CType casts on InfoButton, BrowseButton and NewButton to Control stay, so each menu item is still checked exactly while its toolbar button is disabled. The Editor-mode branch must still hide OpenRecentItem, Separator04, CloseMenuItem and OutputMenuItem, and the Output-mode branch must still set MenuItemEight's text and hide GetMenuItem01().

The clear routine still calls TreeView_Init only when PageTree has nodes, and the recent-files handler still gives OutputMenuItem to _outputFileHandler before InitRecentFiles. These lines change only in how the control is named, not in ordering or conditions.

To test, I'd open the form in both Output and Editor modes and check which menu items are visible and what text MenuItemEight and MenuItem03 show. Then I'd click each handled menu entry: clear, close-document, the two open-frame items, snapshot, section format, legend toggle, close and exit. Each should fire its original action. I'd also check that the print-all, settings and third option menu items track their buttons' enabled state, and that the legend item's check follows LegendFontSize when the recent-files menu opens. A build with no unresolved members across all the partial files is the first gate.